Event-log behaviour is tested in two places. The core-services tests decode logs directly, and the event-log test file drives the page and the export. This duplicates coverage and blurs what the core tests are for. The core tests should cover only culture, firewall and database update. The event-log tests should then take over the checks that would otherwise be lost. A log with no events must still be reported as empty, and a memory area of another kind must still be reported as unprocessable. The export should also be checked for correct column headers above the data rows, not just for the data.

The core-services test class decodes an alarm-system event log through IEventLogInformationService. It asserts that a three-event log comes back Valid with dated items, newest first. In a second fact it checks that a version-000 log is Empty and that a non-event-log area is Unprocessable. The event-log test file already opens the page, asserts the decoded items and the closed dialogs, and exports and reloads the workbook. So the dated-items case is already covered there, but the Empty and Unprocessable outcomes are not. Once the event-log code leaves CoreTests, those outcomes need a new home. The CoreTests summary should then list only culture, firewall and database update.

I am extending the existing page test rather than adding a separate fact, because it already has the program fixture and the device address constant. The empty case needs a real versioned area. I build a 16-byte EventLog area with descriptor 0x0000 from Raw.Area and pass it through IMemoryAreaFactoryService.GetVersionedMemoryArea for TypeDevice.AlarmSystem. That is why the device-services contract namespace must be imported here. For the unprocessable case I pass a 128-byte UserParameters area with descriptor 0x0103 straight in as a plain MemoryAreaBo, and expect ValidityEventLog.Unprocessable. I should check that both assertions use the same address the page test uses.

For the export, the test already reads the "Log" sheet, finds the installation name in row 0, and reads indices 1 to 3 and dates from row 13 onward. I will also pin row 12: its first three cells should equal EventLogResources.HeaderIndex, HeaderDateTime and HeaderEvent. Comparing against the resource strings rather than literal text keeps the test independent of culture. This guards against the header row shifting or being dropped while the data rows stay correct.